On RFID logins, leaving a page while the barcode-scan switch is on ends with the RFID reader in the wrong state. Turning the switch off as the page goes away triggers the scan-in path after the scan-out has already run. The final state should always be scanned out, on this page and the sibling pages that share the logic.

For RFID logins the disappear handler calls `_viewModel.UpdateOut()` first. It then checks `ScanBarcode`, and if the switch is on it sets it to false, resolves `IScanner` and unsubscribes `ScannedStatusChanged`. The existing comment already says that clearing `ScanBarcode` through the binding can fire `BarcodeToggled`, which runs `UpdateIn`. When the switch was on, the sequence is therefore out, then in. The page is left in the "in" state, and the `UpdateOut` call that was meant to release it is wasted.

The fix is to move `UpdateOut` so it runs after the whole `ScanBarcode` block. It is still called unconditionally for RFID, but now it undoes any `UpdateIn` that the reset caused. I could have tried to stop `BarcodeToggled` from firing during the reset instead. That would mean touching the binding and the view-model, and reordering is simpler. When the switch was off, the only difference is that `UpdateOut` runs a little later. I'll update the comment, and apply the same reorder in the other pages with this handler. A test should check that after disappearing with the switch on, the last call is `UpdateOut`.